The schedule page of the sync setup still refers to the shared libraries by their old MELRADEX names. This covers its imports and the message lookups that set the wizard frame caption. Those libraries now go under the SPI naming: SPICommonLib, SPILicenseLib, ObteLix.SPIForm and SPIMsgManager.SPI_Msg. Until this page uses the same names, it won't build against them. The schedule wizard captions (messages 2945, 2946, 2947) should look and behave exactly as they do today.

Right now SyncSchedule imports MELRADEXCommonLib.MELRADEXStringLib, ObteLix.MELRADEXForm, MELRADEXLicenseLib and MELRADEXLicenseLib.MelradexLicenseManagerUtil. When running as a wizard, it sets frmWizard.framePropContainer.Text from MELRADEXMsgManager.MELRADEX_Msg with ids 2945, 2946 and 2947, one per schedule step. The shared libraries are being renamed to the SPI prefix, and the sync utility and options code are moving to SPIMsgManager.cSPI and SPIMsgManager.SPI_Msg at the same time. So this file has to follow, or its references won't resolve once the old names are gone.

The fix is a mechanical rename and nothing more. The import namespaces change to SPICommonLib.SPIStringLib, ObteLix.SPIForm and SPILicenseLib, and each caption lookup becomes SPIMsgManager.SPI_Msg with the same message id. I'm not adding a compatibility alias, because the other files are switching outright and an alias would just keep the old name alive. One oddity: the module inside the license library still appears as MelradexLicenseManagerUtil. I only change the namespace prefix and keep that name as it is, since I can't assume it was renamed. It still needs a look in the license library to confirm it exists under SPILicenseLib.

The message ids, the cmdNext.Enabled and Finish settings, and the weekday/week focus logic all stay the same. The remaining parts of SyncSchedule and its partial class files probably also use MELRADEX helpers, so I'll search the whole project for leftover MELRADEX identifiers. For verification, the project should build cleanly, and stepping through the wizard should show the same caption text for 2945, 2946 and 2947 on the three schedule pages as before.